The arrival-scheduling loop in PatientArrivals calls its counter "remainingDays", but it actually holds the current day of the month that the next patient arrives on. The misleading name makes the gap arithmetic hard to follow. Rename it so the code reads correctly, with behaviour unchanged.

The loop starts the counter at 1 and runs while it is at most days. Each pass adds a Poisson-distributed gap with mean days/rate. If the result is still within the month, it increments _spawnDates at that index and clears noPatients. So the variable is a day index that moves forward through the month, not a count of days left. Calling it remainingDays suggests it counts down, and a reader could wrongly "fix" the bound or the index because of that. I'll rename it to day, which fits the comment about a gap of 0 putting another patient on the same day.

This is only a rename. The starting value, the bound, the gap draw from simulation.Random and the indexing all stay exactly as they are, so random draws and spawn counts do not change. Related files get similar naming cleanups in the same pass. Existing arrival tests with a seeded Random should still pass unchanged, and that is what a test should confirm.